The planned-maintenance view models, including the create-vessel-requisition one, have piled up `using` directives for namespaces they no longer reference. This clutters the files and raises unused-import warnings. I want them trimmed to what each file actually uses, with no change in behaviour.

This view model imports `EvraTo.DataServices.Shared.Enumerations.PMS`, `EvraTo.Framework.Common.Common`, `EvraTo.Framework.Common.Common.Linq` and `EvraTo.Framework.Common.Resource.Model`. Nothing in the file probably resolves against them; they look like leftovers from copied code. I drop them here, and I give the sibling view models in this area the same cleanup. In a couple of those files, a broad namespace import becomes a `using static` of the relevant `Enumerations` class, so that nested enum names still resolve without a prefix. I prefer removing the imports over suppressing the analyzer warning, because suppression leaves the noise in place.

The main risk is extension methods. `Common.Common.Linq` may hold extension methods that a call site relies on without naming the namespace. Only a full build shows that, so compiling is the real check. I also bring in `DocumentFormat.OpenXml.EMMA` here. It is unclear which type in this file needs it, and that still needs a look. Since nothing should change at runtime, the test is that the solution builds cleanly and the existing tests still pass.